Opening an encounter (.col) file reads back whatever types the file names, not only the types a saved encounter holds. Loading should accept only this library's own types and lists of them. A file that names anything else should be refused with a clear error, not loaded. That way, opening a file only ever produces encounter data.

Today `CharacterCollection.Load` makes a plain `BinaryFormatter` and deserializes the stream. Any type named in the file is resolved and built. Switching to a different file format would break every encounter users have already saved. So I'd rather keep the formatter and give it a `SerializationBinder` that decides which types may be bound. The binder resolves the name with `Type.GetType(typeName + ", " + assemblyName, false)`. It accepts the type if it lives in the same assembly as `Character`, or if it is a `List<>` whose element type lives there. Anything unresolved or outside that set throws a `SerializationException` saying the type is not part of an encounter.

Edge cases: primitives and strings probably never reach the binder. Dictionaries or nested generics would be refused, so I need to check that the library's serializable types use none of them in their fields. The caller's open handler should only take the new file as its save target once `Load` succeeds, and how it surfaces the exception still needs a look. A test should round-trip a saved collection and show that a stream naming a foreign type throws.